The test for failed copies only checks that the log contains "no such table", which passes no matter which step failed or which table it named. Make it confirm, per copy mode, that the log records the specific failure stage (bulk WriteToServer versus the direct insert) and the exact missing-table error, so that logging regressions in either path are caught.

FailedCopyIsLogged is a theory over three jobs: "bulk", "bulk_old" and "direct". Each one runs a query against a missing table, expects Copy to return an empty string, reads the per-mode log file, and then asserts that the log contains the generic text "no such table" plus the query. That generic check says nothing about where the failure happened. If the bulk path logged the error from the wrong step, or the direct path dropped its own context, the test would still pass. The table name in the message is not checked either, even though the two paths report it differently: plain "Missing" for bulk, and "Src.Missing" for the attached-database query in direct mode.

I want each InlineData row to carry two extra strings. The first is the stage text: "failed in WriteToServer" for both bulk variants and "failed in running the insert" for direct. The second is the exact SQLite error for that row. I'll add strFailure and strError parameters and replace the single Contains check with one assertion for each. The check on strQuery stays as it is. These messages must match what the copy code actually writes, so I still need to confirm that wording in the logging code before relying on it.